The invoice form references two helpers that nothing in the class declares, so the form does not build. The first decides whether invoice prices include tax: only when there is no partner or the partner is from the company's own country. The second decides whether to check stock quantity for an item under FEFO mode 3. Both should behave the way the invoice schedule and transfer-note screens already do.

The other parts of FaktureForm call a routine that sets bPoreskiTretmanSaPorezom for a partner code, and a function that says whether quantity checking applies to an item code. Neither is declared, so I am adding both as private members next to the existing code. The tax rule follows FaktureSchedule. An empty or missing partner code means prices carry tax. Otherwise I load classPartneri and compare DrzavaPartnera with GetFirma.DrzavaID, and tax applies only when they match. The field itself is probably declared in another piece of the class, and I should confirm that.

The FEFO rule follows PrijenosniceForm. The quantity check is skipped only when GetFirma.PracenjeFEFO is 3, the code is exactly five characters long, and the loaded classArtikal has DaniTrajanja greater than 0. In every other case the function returns True. I dispose the article after reading it. Copying the existing logic, rather than changing it, keeps the invoice form consistent with those screens. Tests should cover a foreign partner, a same-country partner, an empty partner, a code that is not five characters long, FEFO modes other than 3, and an article whose shelf life is zero.